Several forms and tool windows in the WinForms GUI carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides the real dependencies. Remove the unneeded imports while the code still builds and behaves the same.

This form file imports BrameVel.WinFormGui.Controls.Generic.Grid, BrameVel.WinFormGui.Globalization and BrameVel.WinFormGui.SEO.Spider.BL.DataExtractionNameSpace. Nothing in the class probably resolves a type through them any more, so they only add noise and make the file look coupled to grid, globalization and data-extraction code it doesn't touch. The same pattern runs across many other forms and tool windows in the GUI, such as PageLinksWindow and files importing Spider.DB.Query, BL.Jobs and ViewSessionForm. I'm cleaning those up in the same pass, not leaving this file as a one-off.

The risk is an extension method or an attribute that is resolved only through one of these namespaces. The IDE's "unnecessary using" analysis can miss those, and so can designer-generated partial files, which share the class but not the using directives. So I'll rebuild the whole solution and confirm there are no new compile errors. No behavioural tests are needed, because only compile-time name resolution changes.